The printer monitor's file parser loses its place when a file contains arrays of 16-bit or 32-bit elements. Arrays it does not decode are skipped by the wrong number of bytes: 16-bit arrays by one byte per element, 32-bit arrays by two. Everything after such an array is then read out of alignment. The 0xC9 array marker is also treated as a 32-bit array, but it should be handled like the 0xCB array. After the fix, skipped arrays should advance by the element count times the element width, and parsing should continue correctly past them.

The parser walks the file byte by byte and uses flags to track what it is in the middle of. When it meets an array it does not decode, it works out a `skipBytes` value from the element count and jumps past the payload. Two places compute this. The C0 branch takes the count from the single byte `b`. The C1 branch reads it with `BitConverter.ToInt16` over `intArrayPixelBytes`. Both branches get the element width wrong. The `foundArrayHeader16bit` and `foundArrayElement16bit` paths skip `count` bytes, so they cover only half of an array of 16-bit elements. The `foundArrayHeader32bit` and `foundArrayElement32bit` paths skip `count * 2`, and the comment there says multi-byte types skip count times two. For 32-bit elements that covers only half the payload. The leftover bytes are then read as type markers, and the rest of the file is misread.

The fix multiplies by the real element width in all four places: 2 for the 16-bit paths and 4 for the 32-bit paths. I also rewrite the comment so it says four bytes per element, with the matching worked example of 5 elements giving 20 bytes. I am not adding a shared width table here. The flags are already split by width, so a constant multiplier in each branch is the smallest correct change and keeps the code in its existing style.

The second problem is how 0xC9 is classified. It sits with 0xCA, 0xCC and 0xCD, which set `foundArrayHeaderFirst32Bit`. It belongs with 0xCB, which sets `foundArrayHeaderFirst16Bit`. I move it there and leave the other three where they are. The comment on the 0xCB branch says "8bit Unsigned", which no longer fits both markers well. I still need to check what `foundArrayHeaderFirst16Bit` feeds into downstream, to confirm 0xC9 ends up on the right width path. The debug log messages print `sizeOfArray` in the C0 branches and `skipBytes` in the C1 branches. After the change the C1 message shows a byte count, not an element count, so the log text is a little misleading. I leave that alone.

On edge cases: `ToInt16` is signed, so a count above 32767 comes out negative, and multiplying makes a larger negative skip. The change does not alter that behaviour, but it deserves a look. Tests should feed a stream with a 16-bit array of known length and a 32-bit array of known length, each followed by a recognisable marker. Each test should check that the marker is found at the right offset, once for C0-style and once for C1-style counts. One more case should check that a 0xC9 array is routed the same way as 0xCB.